The missile movement code in BonusMissile is hard to follow because of its names. In the second movement coroutine, a local called StartTime actually holds the time accumulated since the flight began, and in both coroutines the horizontal wobble offset is called xx. The first coroutine also casts CompleteTime to float before passing it to a helper that takes a double. Readers misread what these values mean. Please make the names and types say what they actually hold. How missiles move, wobble and finish must not change.

Both coroutines in BonusMissile compute a progress value `percent` and loop while it is below 1, then set the missile's position. The position combines an acceleration term with a sine wobble. The first coroutine gets `percent` from `Util.instance.GetTimePercent(StartTime, (float)CompleteTime)`. The second starts a local `StartTime` at zero, adds `Time.deltaTime * DataManager.instance.GameSpeed` to it each frame, and divides by `CompleteTime`. So in the second coroutine `StartTime` is not a start time. It is elapsed, speed-scaled time. Anyone comparing the two coroutines would think they use the same clock in the same way, and they don't. Renaming it to `ElapsedTime` makes the difference visible.

The wobble offset `xx` is the negated wobble applied to the x coordinate. Its value is fixed before `wobble` may be flipped when `rand == 0`, so after that point the x and y offsets can share a sign. Calling it `wobbleX` says what it is without hiding that ordering. I'm keeping the ordering exactly as it is, along with the rule that sets `m_dMovingTime` to 60 once `percent` goes past 1. Both affect the visible path.

`GetTimePercent`'s second parameter is a double. It is being renamed from `endTime` to `duration`, because it is divided into elapsed seconds. The `(float)` cast on `CompleteTime` at the call site adds nothing. If `CompleteTime` is already a float, the cast does nothing. If it is a double, which is probably worth a quick check, the cast only throws away precision before the value is widened back. I'm dropping it. I'm keeping the outer `(float)` on the result, because `percent` is a float. I'm not merging the two coroutines or moving the wobble math into a helper. Neither is needed to fix the naming, and either would make it harder to confirm that behaviour is unchanged.

Nothing else in this file needs to change. Callers of `GetTimePercent` elsewhere should still compile, since only the parameter name changes. It is still worth checking that none pass it as a named argument. A useful check is to run both coroutines with fixed `rand` and `fRand` values and confirm that the sequence of `transform.localPosition` values and the final position match what the current code produces, including runs where `GameSpeed` is not 1.